The hand-written enumerator classes in the expression parser and the expression tester pad every Current property getter with ceremony. Each getter declares a local named Result, copies the backing field into it and then returns it, in both the non-generic and the generic versions. This adds a lot of noise across many near-identical classes and makes them harder to read and review. Each getter should simply hand back the current element. The enumeration behaviour must stay exactly as it is.

Each enumerator class here has two Current properties. One is typed as object and one as Action (in the tester, TestExpr or TestExpr[]). Both getters do the same three steps: declare a local Result of the return type, assign the field current to it, and return it. The local serves no purpose. It never changes between the assignment and the return, and nothing else touches it. It is boilerplate that gets repeated verbatim in every class and makes them longer to scan.

I'll collapse each getter to a direct return of current. It is a purely local edit, so the semantics don't move. When the getter is typed as object, the same reference conversion from the field type now happens on return, where before it happened implicitly on assignment. I'm not touching MoveNext, Reset, Dispose or the state handling. I could also convert the getters to expression-bodied members, but keeping the get block matches the surrounding style and keeps the edit minimal. The same pattern appears in the ExprParser namespace file and in the ExprTester enumerators, so I'll apply it there too for consistency.

There are no edge cases. Current before the first MoveNext or after the end returns whatever the field currently holds, exactly as before. The existing enumeration tests should cover this. At most, a check can pin down that iterating each enumerator yields the same sequence, and that both Current properties agree after every MoveNext.